The festival tests each place a festival building by hand, save, and restart before testing anything. They should check the festival as it exists in every town from the start, so they exercise real game setup instead of a hand-built one.

Right now both festival tests call StartPastTutorial, then create entity 64 from EntityDatabase at (-6, 0, 6), spawn its view object, save the player, and call StartGame again so that FestivalManager.Instance picks up the building. The festival now probably stands in each town from the start, so this setup is redundant. Worse, placing a second building could hide whether the default one is wired up properly. I'm not sure about the reload order, so that needs a look. I'll drop the manual creation and the save-and-restart, and rely on StartPastTutorial alone. The first test still keeps `host` from it, so I'll add a comment saying the festival is already present.

The assertions stay the same. The first offer has 4 items, and the buy test takes Items[1] and its price. Those checks now pin down that the town's default festival is live straight after the tutorial. If the default festival were missing, FestivalManager.Instance or its Items would fail straight away. That failure is the signal I want.